The level XML paths and the level-folder search are written with Windows backslash separators. That only works where backslash is the path separator, so on other platforms the game cannot find level99.xml, level1.xml, level2.xml, level3.xml or the files in the Levels folder. File paths should work on any operating system, with the loading behaviour otherwise unchanged.

Each level-building block assigns FILENAME a literal such as "..\\..\\..\\level1.xml", which is a path three folders up from the working directory. On Windows the backslashes act as separators. On Linux or macOS they are ordinary filename characters, so the path names one odd file in the current directory and the load fails. The same problem hits the Directory.GetFiles call that scans ".\\Levels\\". Windows .NET accepts forward slashes as well, so replacing every backslash with "/" is the smallest fix and works on both sides. Path.Combine would be more idiomatic, but it means restructuring each literal for no real gain here. The relative-to-working-directory behaviour stays as it is.

The other place to check is FileObject. Its constructor strips 9 characters, on the assumption that the name starts with the ".\Levels\" prefix. "./Levels/" is also 9 characters, so Remove(0, 9) still yields the name relative to that folder, and only its comment needs the new form. Whatever prefix GetFiles actually returns for the new search path probably still needs a check on each platform. A test should confirm that each level file and the Levels listing resolve on a non-Windows machine, and that FileObject's stored name carries no leading separator.